The canvas size computed from the content bounds is supposed to land on the layout grid, but it doesn't. Content bounds that are not grid-aligned give the canvas a fractional size that is off the grid. Each dimension should round down to a grid multiple and still stay within 1000 to 7000.

Today each dimension is computed as (section.Width + 1000) / gridW * gridW, and the result is clamped between minSize and maxSize. section is a System.Windows.Size, so its Width and Height are doubles. Dividing a double by gridW and then multiplying by gridW gives back roughly the same value, so nothing is ever snapped. A bounds width of 505 yields a canvas of 1505 rather than a grid multiple. The existing comment's examples state only "add margin, clamp" and say nothing about alignment. I will wrap the division in Math.Floor before multiplying. This makes the truncation explicit and does not depend on the numeric type of gridW. I will treat Width and Height the same way.

Clamping stays after the floor, so an empty bound of 0 still gives 1000 and large content still caps at 7000. This assumes 1000 and 7000 are themselves grid multiples, which is probably true but worth checking against the gridW value. I will update the comment so it mentions the rounding and the 505 → 1500 case. A test should pin that 505 gives 1500, that 500 gives 1500, that 6500 gives 7000, and that 0 gives 1000.